When a test's files are written in the background, which outputs get produced (image, TFL, XML) is read from shared instance flags while the worker thread is already running. If those flags change after the write is requested, a queued write can produce the wrong set of files. The output selection should be fixed at the moment the write is requested, and the flags should reset for the next request. Registry keys and event log objects the component opens should also be released, and the completion callback chain should pass the file list by reference.

Right now the launcher starts a background thread with only the test object. WriteFilesEx waits on m_StateLock and then calls WriteFiles, which reads m_bImage, m_bTFL and m_bXML directly. Those fields are instance state that a caller can change at any point. The decision about which files to write is therefore made whenever the worker happens to run, not when the request is made. With several requests queued behind the lock, they can all see whatever the last setting was.

I'll snapshot the three flags when the thread starts by passing an object array of the test plus the three bools. Right after that I reset the fields to true, so every request starts from the default of writing everything. The worker unpacks the array and hands the values to WriteFiles. WriteFiles gets a new signature with Image, TFL and XML parameters and uses those in place of the fields. The thread uses ParameterizedThreadStart, which is why I use an object array. A dedicated class would be tidier, but it would add a type for three values. Probably nothing else calls WriteFiles, but that still needs a check.

While I'm here, I'll close the registry key after reading RunAfterProgram and also on the error path in the registry read. I'll dispose the EventLog after writing an entry. The _InternalOnFileWriteCompletedRemote delegate changes to take ref string[], so the wrapper handler, the event and the invocation all change in step. A test should change a flag, request a write, change the flag again before the worker runs, and confirm the first request's selection is what gets written.